Controllers across the API project depend on a shared helper in FenleRex.DordaTia.Utils called SelleVio. It holds the delegate types every endpoint wraps its logic in, ControllerLogic and FileDownload. The name says nothing about what the helper does, so anyone reading a controller must open the utility to see why every action builds a delegate and hands it over. Please give the helper a name that plainly says it handles REST API requests, and use that name in every controller. The behaviour of every endpoint must stay exactly as it is now.

Each controller here follows the same pattern. It has `using static FenleRex.DordaTia.Utils.SelleVio;` beside a plain `using FenleRex.DordaTia.Utils;`. It keeps a field `RestApi = new SelleVio()`, readonly in AgentAuthorityController and AgentAdminController and not in others. Each action other than the UnitReport file download declares a `SelleVio.ControllerLogic` delegate that calls into its service. UnitReportController also uses the nested `SelleVio.FileDownload` delegate, which returns a path for download. So the class name shows up in three places in each file: the static import, the field type, and the qualifier on the nested delegate types. All three have to change together or the file stops compiling.

I'm renaming the class itself to RestApiHandler rather than adding a per-file alias with a using directive. An alias would leave the unclear name on the type and give two names for the same thing. I'm also not leaving a forwarding type under the old name, since that would keep both names alive. The field is already called RestApi, which fits the new name, so it keeps its name. The delegate bodies stay exactly as they are, including the existing Convert.ToInt32 handling of posted strings, because this work is about naming only.

The rename reaches far beyond this file. AgentAdminController, UnitReportController, AlterationTypeController, INVShareIssuingController, ILClaimProcessingController and more all need the same edits. I still need a solution-wide search for SelleVio to catch any remaining references, including outside controllers, and to rename the utility's own source file if it carries the old name. The check is mostly the compiler: a clean build with no SelleVio references left. After that, a smoke call to endpoints such as GetPlans, GetLoginUserId and the UnitReport file download should show that responses and downloads are the same as before.